The secured service and the login server share a DES key and IV for the session token, but both are hard-coded as byte arrays in the service's constructor. Changing them means rebuilding both projects and keeping the bytes identical by hand. They should come from each site's Web.config, as the DESKey and DESIV settings in base64, so the two sides are configured together. Separately, when a token check is refused, the database connection is left open. A user with no matching row also gets an index error instead of the unknown-user fault.

Right now the constructor fills m_key and m_iv with eight literal bytes each. The login server carries the same two arrays, and tokens only round-trip because the two copies agree. Anyone who wants different values has to edit both sources and rebuild both sites. Nothing warns them if the copies drift apart. The login server is moving to read DESKey and DESIV from its config, so this side has to read the same two settings, or the pair stops matching.

For the key and IV, I read each setting through ConfigurationSettings.AppSettings and turn it into bytes with Convert.FromBase64String. That is the same pattern the login server and the echo sample now use. Base64 keeps the binary values readable in a config file, and one format across all the projects means a value can be copied between them unchanged. DES needs eight bytes for each, so the config entries must decode to that length. The file probably needs System.Configuration imported for the short ConfigurationSettings name, and I need to check that. If a setting is missing, Get returns null and the conversion throws inside the constructor. I prefer that early failure to a service that starts with an empty key. Each Web.config has to gain the two entries with the values already in use, so that existing deployments keep working.

The second problem is in the token check. The method opens the connection, fills the dataset and then branches. The only call to myConnection.Close() sits inside the branch that accepts the token. Both refusal branches throw a SoapException and leave the connection open, and so does any exception from Fill or from Convert.ToInt64. The method also reads Rows[0] without checking that a row came back. An unmatched user therefore produces an indexing exception rather than the Client.AuthenticationError.UserUnknown fault the client expects.

I wrap everything after Open() in try/finally, with Close() in the finally block, so every exit path closes the connection. I could add a Close() before each throw, but that is easy to miss the next time a branch is added, and it still would not cover unexpected exceptions. A using block on the connection would need the setup restructured, and the login server and the AppState code are taking the try/finally route, so I keep the same shape here. I also add a Rows.Count == 0 test ahead of the existing empty-value test. The condition short-circuits, so Rows[0] is never touched on an empty table. The rest of the logic keeps its order and its fault codes.

Two edge cases matter here. Close() on a connection that is already closed does no harm, so the finally block is fine on every path. Because the SoapExceptions now pass through the finally block, callers see exactly the faults they saw before, just without a leaked connection behind them.

A test should configure matching DESKey and DESIV on both sites and confirm that a token issued by the login server is accepted here. It should check that an unknown user gets the UserUnknown fault and that an expired row gets the LoginTimeout fault. It should show that after refused calls the connection is closed, for example by making many refused calls in a row without running out of connections. Finally, it should show that a missing setting fails when the service is constructed.